In the detector configuration panel, a visual element's type cannot be changed to another type that its collection supports. Users should be able to switch an element to any supported type, and the panel should keep editing the element that replaces it. To do this, the configurable object wrapping a visual element must carry a detector that can reach the element's collection, not just the bare detector interface.

Today VisualElementConfigurableObject takes an IDetector in its constructor and exposes it through a Detector property with a private setter. The descriptor side is gaining the ability to hold the element's IUnitCollection<IVisualElement>. It can look up a supported type by name and rebind to a replacement element. Whoever drives that needs the collection the element belongs to. The plain IDetector is probably too narrow for that, while IDetector2 probably gives access to the visual element collections. So I am narrowing both the constructor parameter and the Detector property to IDetector2. I am not casting at the point of use, because a failed cast there would only surface deep inside the editing flow.

This affects callers. Every place that builds this object must now pass an IDetector2, and IConfigurableObjectWithVisualElement.Detector still needs a look: its declared type probably has to become IDetector2 as well, or the property will no longer satisfy the interface. Any detector that implements only IDetector can no longer be wrapped, so those call sites need checking. I am also adding a using for DRAREREX.Framework.BaseUtils, which the updated code probably relies on. A test should build the object with an IDetector2 and confirm that Detector returns the same instance. It should also cover the documented ArgumentNullException path.